The connection-pool test only checks the pool's own report on the sample page, that its size drops to 1 once the idle connection times out. That does not prove the expired connection is closed at the database. A connection dropped from the pool but never closed would still pass. The test should also confirm that PostgreSQL sees exactly one live connection from the server process.

Right now the test polls /samples/connectionpool.html until it contains "size = 1<br>" and then moves on. That string is the pool's bookkeeping. If the pool forgot an expired connection without closing its socket, PostgreSQL would keep that backend and the test would not notice. I want a check from the database side. A plain count of pg_stat_activity rows is no good, because the test process opens its own connections through Sql/Count. So I need to count only the rows that belong to the server process. Tagging the server's connections with an application name would mean knowing or changing how the server connects. Instead I map its sockets to client ports.

I read the socket inodes from /proc/{server.Pid}/fd and skip link targets that are null or not "socket:[". I then scan /proc/net/tcp and /proc/net/tcp6 for entries whose remote address ends in ":1538" (5432 in hex) and whose inode is one of those sockets. From each entry I parse the local port from hex. Finally I count pg_stat_activity rows with client_port in that set. This assumes Linux and TCP, since a Unix-socket connection has no client_port. The close may lag behind the pool's report, so I poll with Server.Until for up to 5000 ms. The test then asserts the count is exactly 1.